The collision tools panel sets up its four hand toggles (outline, outline plus, intersection, rejection) by hand: two dimensions and an OnToggle receiver event each. Other GUI prefab fixes probably do the same thing. That toggle setup should live in one shared place so all toggles get configured alike.

Right now the loop over "_handOutlineToggle", "_handOutlinePlusToggle", "_handIntersectionToggle" and "_handRejectionToggle" takes each field off the panel prefab through SerializedData.Get. It gets the Interactable, sets NumOfDimensions to 2, and adds an InteractableEvent named "OnToggle" with the InteractableOnToggleReceiver class and assembly-qualified names. That block is generic toggle wiring, not anything about collision tools, and it is likely repeated elsewhere. I'll have the loop body call a single GuiPrefabs.Toggle helper that takes the Interactable. I'd rather call it per toggle than have it take the panel and the field names, because other panels reach their toggles in different ways.

The helper has to keep the same result: two dimensions and exactly one OnToggle receiver event. If the same prefab gets fixed twice, I should check whether the event is added a second time. The tests that change alongside this one now use _app.Session.WithoutExceptions directly instead of keeping their own exception log or a private wrapper. They should still show that pressing these toggles throws no exception and that they switch state.